The AlgebraTests class has a "// Job N" comment above every test method, numbered from Job 1 through Job 11. These markers say nothing about what a test covers and tie the file to some outside numbering that no reader can look up. Each test already has a descriptive name, such as DenseAlgebraSolvesByEverySolver or SparseMatricesMultiplyAndSolve, so the comments only add noise. They also invite drift as tests are added or reordered. Please clean the file up so each test reads on its own name, and leave the tests' behaviour and assertions exactly as they are.

Right now every [Fact] in AlgebraTests has a "// Job N" comment on the line above it. The numbers run in order from Job 1 on DenseAlgebraSolvesByEverySolver to Job 11 on VectorCrossProduct. In between are StatisticsReshapeAndWeightedProducts, MatrixFilesRoundTrip, ConvertToBitmapScalesToByteRange, QRAndRQDecompositions, PolynomialRootsOfEveryDegree, ConvolutionWithMasksAndFastGaussian, SubPixelExtremaAndLocalSums, IntMatrixImagesAndPatches and SparseMatricesMultiplyAndSolve. The method names already describe what each test checks. The "Job" numbers point at a work breakdown that means nothing inside the test file.

I could reword each comment into a one-line summary of the test. That would just repeat the method name in prose, and it would be one more thing to keep in sync. I could also turn the numbers into xUnit traits so tests can be filtered by job. Nothing asks for grouping by job, though, and traits would carry the same opaque numbering into test runner output. Deleting the comment lines outright is the cleanest option.

For each test I drop only the single comment line. The [Fact] attribute, the method signature and the body stay exactly as they are, as does the blank line separating it from the previous test's closing brace. That blank line must not be merged away, or the layout between tests would change. The helper code above the first test, which ends with "return r;", needs no changes at all. The change is purely about comments, so there is nothing to update elsewhere in the project. I should still search the solution for any other "// Job" markers in related test files, because it would be odd to clean up only this one. That search is a separate follow-up, not part of this change.

No new test is needed, since no behaviour changes. What has to hold afterwards is that the file still compiles and xUnit still discovers the same eleven test methods with the same names. They should pass exactly as before, including the exact exception message assertion in the dense solver test and the palette check in the bitmap test.